The game project no longer compiles after recent changes to the alert, leaderboard and divisions code. The compiler rejects the in-game error and time-limit alerts, the preloading of the track leaderboard for Career and ReplayAttack races, and the division-unlock check after a race. Nothing can be built or tested until these call sites compile again. The goal is a clean build with the same in-game behaviour.

The compile errors in GameSystem fall into three groups. First, the track-load failure handler and the time-remaining notice call Alert.Show with a bare null as the callback. Alert.Show probably now has more than one overload whose last parameter can take null, so that argument is ambiguous. Casting it to (Alert.Delegate)null picks the overload these calls have always meant, and the same cast is needed in every other file that passes a bare null to Alert.Show or Alert.ShowError, such as the login flow, the purchases code and the pause menu. I prefer the cast to a named argument because it works the same way at every call site and does not depend on what each overload names its parameters. Second, TrackLeaderboard.Init now takes a second bool. For the preload in Career and ReplayAttack I pass true, but I still need to check what that flag does in TrackLeaderboard.

Third, the CheckDivisionUnlocked call names its fourth argument startNextDivision. That name no longer matches the parameter, which is now isRacing, and isRacingAce is still passed by position after it. A non-trailing named argument only compiles when it sits in its own position, so I rename it to isRacing and keep it in the same place. The value stays true. TrackLeaderboard also needs a panel type for its tabs to compile, so a stub for it goes in, with methods that throw NotImplementedException for now. To test, I want the project to build, the failed-load alert and the time-left alert to show with OK and no callback, and division unlocks after a won race to behave as before.